The slide presentation request and options records reach the core slide contract types through a single-letter namespace alias, so names such as the present plan and color value carry an opaque prefix. Please use the contract types by their plain names, for readability and consistency, with no change in behaviour.

Right now the file brings in RALVALIA.Core.Slides.Contracts as the alias S. It then qualifies S.PresentPlan on PresentRequest.Plan and S.ColorValue on PresentViewModelOptions.LiveFocusColor. The alias is not needed. It makes the declarations harder to scan, and a reader has to look at the top of the file to learn what S means. I plan to swap the alias for an ordinary using directive and drop the S. qualifier at each of those two places.

The risk is ambiguity. If RALVALIA.Presentation.Slides, or another namespace in scope, also has a PresentPlan or ColorValue, the unqualified name either fails to compile or resolves to the wrong type. That ambiguity may be the reason the alias was added in the first place, so I need to check for such clashes before dropping it. Nothing else in this file uses S. Members such as EngineAnswerWait, ReduceMotion and the DeckTitle default stay as they are. No new test is needed, because this only affects compilation. A successful build, with the existing tests still passing, shows that the names resolve to the same contract types.